When the monitor saves the robot settings over the net.tcp proxy, the service only receives a RobotConfigurationDto. It has no way to turn that back into the user configuration model it stores, so settings edited in the monitor cannot be applied. The task scheduler mapping also has to keep working now that the stored scheduler's enums and the data contract's enums are separate types. Every setting the monitor sends must reach the stored configuration unchanged, including storage limits, session hold options and the console session user. The scheduler DTOs must still carry the right package source, trigger type and monthly loop type.

This extension class already maps service objects to data-contract DTOs. There is a ToDto for the configuration, and ClientControllerCaller calls config.ToDto() to push settings to monitors. There is also a ToDto for the TaskScheduler entity. Nothing maps the other way. The service now takes settings from the monitor through the proxy, so it needs a RobotConfigurationDto turned back into Abstractions.Model.UserConfigModel. Without that, the incoming call has nothing it can hand to storage.

I'll add a ToModel extension on RobotConfigurationDto that mirrors ToDto field by field. The names mostly line up, but some differ. CultureName goes to CULTURE_NAME and IsRunOnStartup goes to STARTUP. The DTO's console session user name and password go to UnlockUserName and UnlockPassword, because on the service side the console session user is the account used for unlocking. A null DTO returns null rather than throwing, which matches the null checks elsewhere in this file. Any model property the DTO has no counterpart for keeps its default. Callers that merge into an existing configuration probably need to handle that themselves, and I need to look at them.

The scheduler mapping is the second problem. PackageSource, TriggerType and the monthly LoopType used to be assigned straight across, which only worked while entity and DTO shared the same enum types. The entity now has its own enums, so a direct assignment no longer compiles. I could make the entity use the data-contract enums, but that would tie the stored model to the wire contract. Explicit casts keep the two apart, and the loop type cast targets TaskSchedulerDto.TriggerModel.MonthlyTriggerModel.EnumLoopType. The cost is that a cast maps by numeric value, not by name. If someone reorders or inserts a member in either enum, the mapping goes wrong silently.

With these mappings written this way, the Common.Enums, Log.V2.Domain and Abstractions.Entity usings are no longer needed, and Common.Models is needed instead. The TaskScheduler parameter is already fully qualified, so losing the Entity using does not break it. I also need to check whether anything else in this file relied on the removed namespaces.

Tests should convert a fully populated RobotConfigurationDto with ToModel and check every field. The console session user name and password should end up as the unlock credentials, and a null input should give null. For the scheduler, every member of the entity's PackageSource, TriggerType and LoopType enums should map to the DTO member with the same name. That would catch numeric drift between the two definitions. The new ServiceFixture could also cover the path end to end: send a configuration through the proxy and confirm it comes back on the next push.